The disc shape's box overlap test gets some cases wrong. It checks only the four corners, so a box that fully encloses the disc, or a box whose edge cuts through the disc while all four corners lie outside, is reported as no overlap. Raycasting code that uses this result to skip or accept regions can then skip areas the disc covers. These cases should report a partial overlap. A box clear of the disc should still report none.

Right now the test computes, for each corner of `box`, whether its squared distance to the centre (`_x`, `_y`) is below `_r2`. If any corner disagrees with `topLeft` it returns Partial. If all four agree it returns Total when they are inside and None when they are outside. The all-inside case is correct, because a disc is convex. The all-outside case is not. The comment already admits this: corners alone cannot tell "disjoint" apart from "the disc pokes through an edge" or "the box swallows the disc". A finer corner or edge-midpoint sampling would still miss cases. The exact test is to clamp the centre into the box to get the box's nearest point to the centre, then compare that point's squared distance with `_r2`. I keep the early corner exits and the Total branch, and I run the clamp only when all corners are outside.

I clamp with Min/Max of X0/X1 and Y0/Y1, so the test holds even if a box arrives with swapped coordinates. I keep the strict `<` to match the corner tests, so a box that only touches the rim still reports None. With a zero radius nothing is ever inside. The file returns `Overlap.Partial` unqualified in some places and `Raycasting.Overlap` in others. I qualify them all the same way, which probably also avoids a clash with a member named Overlap. Tests should cover these cases: a box enclosing the disc gives Partial, a box whose edge slices the disc with all corners outside gives Partial, a distant box gives None, a box inside the disc gives Total, and an inverted-coordinate box gives the same results.